Every caller that needs to close a progress or dialog window created by one of our dialog factories first has to cast the factory's DialogView to a WPF Window. This happens in dozens of places across the CMS models, the view models and the inspection equipment code. Some casts are hard casts and some use "as". A wrong type therefore fails only at runtime, with different errors depending on the style. Callers should be able to close the factory's view directly, with no cast. Closing must behave exactly as it does today, including the AutoClose handling around programmatic closes.

Right now a dialog factory's DialogView is probably exposed as a type that has no Close method, perhaps object or some other general type. Every close site therefore has to cast it. In this file that happens in the long output-creation flow. There, the progress dialog is closed from many AsyncMessage.ShowErrorMessage callbacks (msgKey through msgKey10, "profile_new_error"), from the plain failure branches, and from the PROGRESS_STATUS.SUCCESS path of the create-new-profile callback. Each site uses ((Window)outputCreationProgressFactory.DialogView).Close(). Another model writes the same thing as (DialogView as Window).Close(). The two forms fail differently when the view is not a Window: the hard cast throws InvalidCastException, and the "as" form gives null and then a NullReferenceException on Close.

The real need is for the factory to say, in its own property type, that its view can be closed. Callers should not each state it separately. Once DialogView is typed so that Close is available on it, every cast becomes dead noise and I can call outputCreationProgressFactory.DialogView.Close() directly. I am not adding a helper such as CloseView() on the factory, even though one subclass already has a CloseView override. A helper would mean changing every call pattern. Worse, the AutoClose dance (set it to true, close, set it back to false) that several sites wrap around the call would have to move into it or be duplicated. Typing the property properly keeps each call site's structure intact and only removes the cast.

The semantics must not move. Where AutoClose is toggled around Close, that stays exactly as it is, so the window's closing handler can still tell a programmatic close from a user closing the progress window. In this file that is the whole output-creation branch. In the create-new-profile completion paths no AutoClose is set at all, and that stays too. In the other model, some branches set AutoClose to true before Close and never reset it before completed(false). I am leaving that as it is, because this work is about removing casts, not changing close behaviour. The inspection equipment code guards with a null check on factory.DialogView before closing, and that guard remains. Sites that do not guard today keep not guarding.

This cannot be done in this file alone. The factory's declaration of DialogView has to change first, and then every consumer across the solution has to follow: the other profile-creation model, the CalibSpecialToner CloseView override, the timer-driven closes, the spot color halftone target factory, the rivProgressFactory and ieProgressFactory sites, and the view models. Any place that still assigns to DialogView, or reads it as a Window for other members, probably needs a look too. It should compile against the new type or keep an explicit cast only where Window-specific members are really used.

After this, the compiler checks what the runtime used to check. A factory whose view cannot be closed will not compile, where before it would crash on the first error path. Those error paths are rarely exercised, so that matters most there. The "using" for System.Windows may become unused in some files, and I should tidy it where nothing else needs it.

For tests, the important part is behaviour. When an error message is acknowledged, the progress dialog closes. AutoClose is true during that Close and false afterwards where the code resets it. The callback is then called with false, or with true on success. If DialogView ends up typed as an abstraction rather than a concrete Window, a test can substitute a fake view, record Close calls along with the AutoClose value at that moment, and drive the failure branches without any real window.